The total price on a quotation request comes out too high whenever a line's quantity is more than one. Each line's price already holds quantity times unit price, so the header total should simply add up the line prices. It should agree with what UpdateTotalPrice produces.

The TotalPrice getter needs PurchaseVoucherH and its PurchaseVoucherStatus to be set, or the read throws. When MakePositive is not true, it recomputes _totalPrice on every read by looping over QuotationRequestDs and adding LocalPrice × Quantity. But LocalPrice on a line is already the line total, quantity times unit price, and UpdateTotalPrice sums LocalPrice as it is. Multiplying again counts quantity twice. With the lines from the comment, (215.625, 10) and (100, 2), the getter gives 2356.25 where 315.625 is right. So the getter and UpdateTotalPrice disagree whenever a quantity is not 1.

I'll make the loop add item.LocalPrice alone and rewrite the comment and its example to say so. I won't move the multiplication elsewhere or change what LocalPrice means, because the line code and UpdateTotalPrice already treat it as the line total. The MakePositive path still skips the recompute and returns the stored _totalPrice. Other places that multiply LocalPrice by Quantity probably need a look too. A test should check that lines 215.625 and 100 give 315.625 whatever their quantities, and that the getter matches UpdateTotalPrice.